On Android, the main menu's episode 1 start button shows its store price with the amount and currency code run together, as "3EUR". That reads poorly. It should show the amount, a space, then the currency code, as "3 EUR".

The label under main_menu_start_episode1 takes the price and currency that the store reports for the episode 1 product. The main menu test sets these through StandInStore as 3 and "EUR" and expects "3EUR". The formatting code probably just joins the amount and the code with nothing between them. It still needs a look to confirm where the string is built and whether any other price label uses the same path. Adding a single space there seems better than reformatting per locale, which the current labels give no reason to do.

The test should assert the exact text "3 EUR" on the child TextMesh. It should keep the checks around it unchanged: pressing the button still records one purchase attempt for the episode 1 product, and the active scene stays main_menu. That way the fix changes only how the price reads, not how the button behaves.